Several gameplay scripts still carry throwaway local names such as tmp_object, a, t, n and s. Readers have to trace each one to learn what it holds. In the stage 02 spawn controller, the two timed spawns of enemy prefabs 4 and 5 store the instantiated monster in a variable called tmp_object. The locals and parameters should be renamed to say what they hold. Spawn behaviour, timing and every other result must stay exactly the same.

In this spawn routine, two blocks check a timer. The first runs when pref_Enemy[4] exists and Time.time is past enemyS_spawnTime plus enemyS_spawnDelay. The second runs for pref_Enemy[5] against enemyR_spawnTime plus enemyR_spawnDelay. Each block instantiates the prefab at SpawnPoint_Enemy[5] or SpawnPoint_Enemy[10], tells its MonsterAiCtrl which spawn point it came from, and pushes the timer forward. The instance goes into a local named tmp_object. That name says nothing about the object; it is a freshly spawned enemy, so I will call it enemy.

I am keeping this to a pure rename. The existing comment points out that the delay is counted twice, once when the timer is stored and once when it is checked. That is a behaviour question, and it does not belong in a naming cleanup. Any fix for it should be a separate change. The two declarations sit in sibling if-blocks, so reusing the name enemy in both causes no shadowing conflict. I will also keep the separate declaration and assignment lines as they are, so the change stays minimal.

The same kind of rename applies to the other scripts in this pass. MobBulletCtrl gets boneColor, chipPos and hashScale, st4BossCtrl gets nextP, dummy, slot, hand and pattern, and RynScarCtrl gets pairIndex. Comments that mention the old names need updating along with them. Nothing here changes behaviour, so no new tests are needed. A quick check is enough: the project compiles, and in stage 02 the S and R enemies still appear at the same spawn points with their spawn-point name set.